The hook code for controlled creatures and respawns is hard to read and maintain. The host player variable is already a Player, yet it is cast back to Player dozens of times. Several locals have meaningless names like `a`, `number`, `fist` and `karmadig`. Two comments point at specific line numbers that are already wrong and break again with any edit. I want this tidied so the intent is obvious and the comments stay accurate as the file changes. Gameplay behaviour must stay exactly as it is: plant retraction, co-op syncing, the karma meter and respawn counts.

Inside the controlled-creature update, the host is held in `c`, and the surrounding code already uses it directly as a player. `c.Adrenaline`, `c.playerState.foodInStomach`, `c.input[0]`, `c.Hypothermia`, `c.ReadyForWinJolly` and `c.FoodInStomach` are all accessed with no cast. So `c` is probably declared as `Player`. In the same block the code still writes `(c as Player).mushroomCounter`, `((Player)c).KarmaCap`, `((Creature)c).abstractCreature` and `new AdrenalineEffect((Player)c)`. Those casts do nothing, and they make long conditions such as the karma flower placement check much harder to scan. I will drop every one of them and use `c` directly.

I am not putting in null-conditional guards or rewriting the `as` casts as pattern matches. If `c` really is a `Player`, both `as` and the hard cast give the same reference, so removing them leaves behaviour unchanged. A guard would also suggest `c` might be something else, which the rest of the block already denies. I will confirm the declared type of `c` before editing. Some of these accesses sit in a try block that swallows exceptions, so a type mismatch there would fail silently rather than loudly. The casts on `abstractCreature.realizedCreature as Player` in the co-op loops are different. Those really do narrow a `Creature`, so they stay.

Next come the names. In `TentaclePlantUpdate`, `a` is a flag meaning that jump retraction took effect this tick, so the cached `extended` value should be restored after `orig` runs. I will call it `retractOverride`. In `HowManyOfThisCritterShouldRespawn`, `number` is the count that `orig` returns, which gets added to `creatureStats` and returned. It becomes `respawnCount`. In two places, `fist` is the creature type parsed from the first field of the saved data, and its `Index` is checked against -1. It becomes `critterType`. `karmadig` is the clamped karma shown on the HUD meter, so `karma` is enough. Each is local to its own method, so the renames cannot collide with anything outside.

Two comments name line numbers, "Line 363" and "the branch at line 445". They are already out of step with where that code sits, and any edit moves them further. I will reword them relative to the code itself. The first becomes "the branch below", describing the creature's own food reset. The second becomes "the else branch below" for sleep readiness. The explanatory content stays the same.

Edge cases are mostly about keeping things identical. The retract override must still only restore `extended` when jump was held, and `orig` must still run in between. The karma pair must still clamp to 0..9 and use `Mathf.Max(c.KarmaCap, karma)` in both the comparison and the assignment. The respawn path must still add the same count to `creatureStats[index + 4]` and return it unchanged in the fall-through case. The adrenaline effect is still created with the host player and added to the room.

No other files need touching, since every rename is local and the casts are removable within this file. For testing, I want to confirm the project still compiles cleanly and then pin the behaviour down in game. Holding jump on a controlled tentacle plant should retract it and enter the shortcut only at zero extension. Mushroom and karma-flower effects should still propagate in co-op. The karma meter should show the same values. Leftover unspawned creatures should still suppress respawns with the same stat counts.